The SMS conversation list on the history page should show one entry per other party with that party's most recent message, and the parties should be sorted by their latest activity. Today the text, status and timestamp shown for a party can come from any of its messages, not reliably the newest, so the preview and the ordering can be wrong.

Both list queries in the History_Messages getter group by otherPartyId but select sent, smsid, calltype, status and text as plain columns. The database is probably SQLite, given the LIMIT ? form. There, such bare columns in a grouped query take their values from an arbitrary row of each group. So the row picked for a party is not necessarily its newest message, and ORDER BY sent DESC sorts on that arbitrary timestamp. This affects both the fixed LIMIT 100 variant and the maxCount variant.

I'll select MAX(sent) instead. In SQLite, when the aggregate is MAX, the bare columns come from the row that holds the maximum. That gives the latest message's text, status, smsid and calltype without a correlated subquery or a window function. I alias the result AS sent so the result column name stays the same. Code that reads the column by name, and the ORDER BY, should keep working, though the reader mapping still needs a look. If two messages share the same maximum sent value, SQLite picks one of them. A test should insert several messages for one party with different sent values and check that the returned text and smsid belong to the newest one. It should also check that parties come back ordered by their latest message.